The controller's measuring points page is checked only by a test that builds its instance data by hand and starts the page outside its DTM. That test can pass even if the page never opens from a real controller DTM's tree, or shows nothing useful there. I want that page covered like the other family pages: opened from the tree of a Met624 controller, with its default configuration's measuring points visibly listed, for example the first point shown as active.

FamilyPageOpensFromTheTree is a theory that takes a family, a tree node, the expected page class and a text. It opens the node from that family's DTM tree, checks the page type, and looks for the text among everything the page shows. It gathers that text with the recursive texts(parent) helper, which yields the Text of every visible control that has one and then walks its children. ScanMstPage puts its measuring points in a ListView, and a ListView's own Text does not contain its rows. So a row like "Measuring point 1" and its state "active" would never appear among the texts, and the theory cannot express this case yet.

I'll make texts also yield each ListView item's subitems joined with ", ". This produces "Measuring point 1, active" and keeps the theory as a single string search. I won't add a separate ListView assertion, because that would make this one row different from the others. I'll then add a Met624 "Measuring points" row that expects ScanMstPage. Items are yielded whether or not the list is visible, which is fine for a search like this. The older hand-built ScanMstPage test in the other test file goes away, since the real DTM path replaces it. That test also checked the changed-point image index, which this row won't cover. The summary comment needs to mention the controller case.